EnviormentObject keeps its Dirty flag and UpdateEnv, but UpdateEnv only clears the flag and does nothing else. Scene lighting, fog, shadows and post-process settings never reach the shaders, and the per-frame switches and flash never advance. Scene environments should actually render and animate.

Right now UpdateEnv returns early unless mDirty is set, and when it is set it just sets mDirty back to false. So EnviormentManager's per-frame call has no visible effect. I am putting the environment fields and their behaviour in a second partial file. UpdateEnv needs two hooks into it. The first, StepEnv, runs every frame before the dirty check, because a running switch or the flash has to advance even when nothing is marked dirty. The second, ApplyEnv, runs only after the flag is cleared and pushes the settings to the shader globals and the post-process material. I clear the flag before applying so that ApplyEnv, if it marks the object dirty, causes one more apply on the next frame and is not lost.

The header comment also needs to point to the second file. A test should cover three things: no apply when the object is clean, exactly one apply per Dirty call, and a switch or flash that keeps advancing across frames that are not dirty.